The server proxy's task methods carry leftover scaffolding that makes them misleading to read. SaveTaskInfo and UpdateTaskInfo each allocate a 28-slot array that is thrown away at once, then pass the caller's array through a second variable. DeleteTaskInfo stores its result under a name suggesting a sequence number, which is not what it is. The proxies should pass the caller's inputs straight to the service and name their locals after what they actually hold. Behaviour must not change. This matches the naming cleanup going on across the other proxy classes.

In SaveTaskInfo and UpdateTaskInfo, stringResult starts as a new 28-element string array and is then overwritten with stringTaskInputs before the service call. The allocation is never observed, and the assignment copies only the reference. The service therefore already receives the caller's array at whatever length it has, and since the call goes over the wire, any changes on the far side never come back through it. The extra variable and its explanatory comments only suggest a size contract or a defensive copy that does not exist. In DeleteTaskInfo the returned string is held in stringTaskSeq, a name that implies a task sequence. All I actually know is that it is whatever DeleteTaskInfo on the service returns.

I will pass stringTaskInputs directly to the service call and delete the dead array along with the comments that only explained it. I will rename stringTaskSeq to stringResult, which matches the generic result naming the other proxies are moving to. I considered keeping a padded 28-element copy to enforce a length. That would change what the service receives, though, and nothing here relies on 28, so I will not add it.

The edge cases stay as they are. A null or short stringTaskInputs still goes to the service unchanged, as it does today. The stringOutputResult preallocation, Close, and the catch/finally paths are left alone. A test should pin down that the array reaching the service is the caller's own array, with no padding or copying. It should also check that each method returns the service's string and forwards stringStatus and stringOutputResult unchanged. Whether any caller depended on the 28 figure probably still needs a quick search.